The gRPC speech synthesis tests do not check that the per-request comma and period pause settings actually lengthen the audio. A test should confirm that each setting adds exactly its silence after every comma or sentence end, so that regressions in pause handling get caught.

The test class already synthesizes through the fixture's server with OfflineRequest and SynthesizeAsync, and it checks status streaming. However, nothing pins down that CommaPauseSeconds and PeriodPauseSeconds on the request have a measurable effect. Listening to audio is not practical in a test, but the byte count is. Output is 24 kHz, 16-bit mono, so one second is 48000 bytes. I use a text with exactly one comma and one period, "One, two. Three". The final word has no trailing punctuation, so no extra pause can slip in at the end.

I synthesize the plain request once as a baseline. Then I set only one pause per request, so each assertion isolates one setting. A 0.5 s comma pause should add 24000 bytes, and a 0.25 s period pause should add 12000 bytes. Exact equality is the point. This assumes the offline synthesis is deterministic for identical text, which the existing fixture probably guarantees, though I should confirm it.